When a device info row has fewer columns than the header mapping expects, the parsing methods swallow the resulting exception and return the count reached so far. Callers cannot tell a malformed file from a short but valid one. Parsing failures should be reported distinctly.

Both parsing methods wrap their work in a try block and keep a running count in i_return. Each lookup such as rowlist[Convert.ToInt32(ht["ProductName"])] throws IndexOutOfRangeException when a row is shorter than the mapped index. The empty catch (Exception) swallows that, and the method returns whatever i_return held at that moment. A partial count looks like success, so a caller may go on with half-filled DeviceInfo data.

I want the catch to set i_return to -1, so every exception becomes one clear failure signal. I need to change both methods the same way, and fix the comment near the ProductName lookup so it no longer says the count reached so far is returned. I still need to check that callers test for a negative result and do not treat -1 as a count. A test should pin this down: a row shorter than a mapped index returns -1, and a well-formed input still returns its normal count.